When I drag a device's icon to a new spot on the map, the new place is lost after a restart if the logger is stopped. Nothing else marks the device as changed, so the next save skips it. A moved icon should keep its place across restarts.

Today the map handles the end of a drag in DeviceBoxFinishMovingEvent. There it calls Box.CalculateRelativePosition with the picture box's client size and then RedrawLines. That updates the relative position in memory, but the device is not flagged for saving. Probably the save only writes devices whose NewDataWasAddedSinceLastSave is set. A running logger gets that flag anyway from its next sample, so its position happens to be written. A stopped logger brings no samples, so its new place is never written. Setting DeviceInfo.NewDataWasAddedSinceLastSave = true in the same handler fixes this. It reuses the flag the save path already honours instead of adding a separate dirty marker or saving immediately on every drop.

The flag's name talks about data, not position, so I am widening its meaning. The comment should say so. Elsewhere LoadKnownDevices moves earlier in start-up, which probably matters for restoring saved places. A test should drag an icon with the lock released and check that the device is marked for the next save. Ideally it also checks that the position survives a save and reload. The drag steps now live in a shared Drag helper, so that test and the existing drag test can both use it.